The public middle-tier contract that VallaLio.Impl consumes is now published as AC_MiddleTierPublic, not VallaLioPublic, and MTEnum is a class holding nested enums rather than a namespace. The implementation files still import the old names, so they no longer build. This file needs to compile against the renamed public assembly.

This file, in VallaLio.Impl.PostProcessing, imports VallaLioPublic and its MTEnum, PostProcessing, PostProcessing.Calibration, Sweep and VNAException namespaces. Those names are gone now that the public types live under AC_MiddleTierPublic. MTEnum in particular is a type there, so a plain using directive cannot import it. The nested enums such as ChannelEnum and ApplicationEnum only come into scope through a using static directive. I'm keeping that form, rather than qualifying every enum reference, because the body can then stay as it is. The VallaLio.Impl.* imports remain unchanged.

The same rename runs through the whole Impl project. Other files need the same import swap, their aliases for VNAArgumentException and ExceptionEnum need retargeting, and fully qualified names like VallaLioPublic.MTEnum.ChannelEnum or the OneParamEventArg handler types need updating. One thing still needs a look: an enum member name that also exists elsewhere in scope could become ambiguous under using static. This file has DataContract serialization in scope, so I'd like a test that round-trips a saved setup and checks that the namespaces don't break reading of existing files. A clean build of the project comes first.